The report data classes (the per-component cards, the performance evaluations and the recommendations) expose their fields under single-letter names such as T, C, N, P, D and V. Reading the report-building code and the tests means remembering what each letter stands for, and the same letter means different things in different classes: P is a priority number in one class and the card's main line in another. I want these fields to carry descriptive Spanish names, consistent across the three classes, with the rendered report and all test expectations unchanged.

Right now the report view reads everything through one-letter fields. The overall status comes from checking whether any recommendation has P equal to 1, and otherwise equal to 2. The counts of good and to-review cards come from each card's N. The three performance boxes (RAM, disk, CPU) take their colour and the number of filled segments from N, their headline from T and V, and their caption from D. The recommendation list is numbered and shows T, D and a chip picked from P. The component grid uses C for the chip text, N for its level, T for the uppercased header, P for the main line and D for the detail.

The trouble is naming, not behaviour. The same letter means different things in different places: in Recomendacion P is an int priority, while in TarjetaInforme it is a string holding the main line. In Evaluacion V is the value, and there is no V anywhere else. A reader of this rendering method has to keep three small classes in mind to follow it, and the tests have the same problem, with assertions like `.C` and `.P` that say nothing about intent.

I will rename the fields in place and keep them as plain public fields. On TarjetaInforme, T becomes Titulo, C becomes Chip, N becomes Nivel, P becomes Principal and D becomes Detalle. On Evaluacion, N, T, V and D become Nivel, Titulo, Valor and Detalle. On Recomendacion, P, T and D become Prioridad, Titulo and Detalle. Using the same word for the same idea in every class (Titulo, Detalle, Nivel) is the point, and plain Spanish words fit the rest of the code base. I considered turning the fields into properties or records, or adding constructors, but that changes how the objects are built and compared, and it is a separate decision. A pure rename leaves every assignment and read working exactly as before. I am also not turning Prioridad or Nivel into enums. Nivel is compared against the same strings ("ok", "warn", "bad", "info") that Pal and Chip take, so changing its type would spread well beyond a rename.

No behaviour should change. The checks on Prioridad equal to 1 and 2, the defaults handled by the segment mapping, and the null guard on Titulo before ToUpper all keep their conditions. The XML comment on Recomendacion mentions the field by name, since its default of zero matters. It has to say Prioridad now, or it will point at something that no longer exists.

The fields are public, so every place that builds these objects has to follow: probably the code behind Evaluar, Recomendar and the card-building method, which I still need to check, plus any export or printing paths that read them. The compiler will catch every missed spot, because the old names stop existing. The only thing it will not catch is a reference inside a string, such as reflection or serialisation by field name. I should search for that, because a serialised report could change its keys.

The existing tests already cover this once their accessors are updated. They check the RAM card's Principal, Chip and Detalle, the Windows, Security, Battery, CPU and Office cards, the Nivel values from Evaluar, and that Recomendar omits or includes recommendations by Titulo and Detalle. If the expected strings stay the same and only the field names change, a green run shows the rename kept the report output intact. That is exactly what this change needs to pin down.